Bills made from the new-goods fee report (货款冲抵 or 现金收取) are marked as verified but never reach the supplier's account. A 货款冲抵 bill made here does not show in 厂商往来台帐 or count as owed in 厂商未付款报表. A hand-entered 厂商费用登记单 does both once it is approved. These bills should be approved the same way a 厂商费用登记单 is, so the supplier's ledger and unpaid report match the fees charged. 现金收取 bills should be treated as 现金费用登记单 and stay out of the supplier's account.

Today ue_make_fee groups the report rows by provider, and also by feecode unless ib_merge is set. For each group it builds one fee_fath insert and one fee_chi insert per row, all in a single ExecuteSQLTransaction. The fee_fath insert sets verifier and ver_date directly, to op_name and now(). The bill looks approved, but nothing an approval normally does ever runs. I think that is why the fees are missing from the supplier's account. A 厂商费用登记单 posts its amount there only when it is approved, and writing the verifier column by hand skips that step. The header also carries no bill_type, so nothing marks it as a 厂商费用登记单 or a 现金费用登记单.

I want each new bill to go through up_fee_prov_verify, the procedure that approves a 厂商费用登记单, instead of faking approval. I could write the account_fee and account_prov rows myself inside the same transaction. That would copy the procedure's bookkeeping into this window, and the two would drift apart over time. Calling the procedure keeps one definition of what approval means. The bills have to be committed before the procedure can find them, so I will keep the ids made in the loop and call the procedure for each one after the transaction succeeds. The insert drops verifier and ver_date and sets bill_type instead. It is 现金费用登记单 when as_type is 现金收取 and 厂商费用登记单 otherwise. I still need to check that up_fee_prov_verify uses bill_type to keep 现金费用登记单 out of the supplier's account, rather than posting every bill the same way.

Edge cases: approval now happens outside the insert transaction. If a call fails (zg.IsCompleted is not 1), that bill is already saved but not approved. I will show 审核失败 with zg.ErrorMessage and go on to the next id. The returned count still covers all bills made, and the re-query via ue_query still runs when jquery is set. If the insert transaction itself fails, nothing is approved, because the method returns 0 before reaching the approval loop. The early return when GetServerBillid gives nothing stays as it is.

The test for this feature now creates its two goods through the 商品资料 window (APP_130101), not by raw insert. The report picks goods up by their record date, so a new record in that window has to get recdate set to now. That is a small change in the commodity window's add path. The test cleanup also has to clear account_fee and account_prov for provider T981, because the approval now writes there.

The test should pin down the end result, not just that a fee_fath row exists. It already checks that making 现金收取 afterwards gives 0 and that fee_fath holds exactly one T981 bill. On top of that it should check two reports for today's dates and provider T981. 厂商往来台帐 (APP_180129) should show bill_type and sum_fee as 厂商费用登记单:100.00. 厂商未付款报表 (APP_180133) should show T981:-100.00 for sum_wfk. Those two assertions prove the bill really went through approval.